Several forms in the SEL generator lay out their table panels wrongly. Controls that should sit side by side, such as a value box and its unit label, are placed in the same cell, or in the wrong one. They overlap or shift when the form is shown. Each label, input box and unit label should sit in its own column so the fields are readable and line up with the other rows.

In this designer file, tableLayoutPanelExhalationInstructionOffPosition adds labelExhalationInstructionOffPositionUnit and numericTextBoxExhalationInstructionOffPosition both at column 0, row 0. tableLayoutPanelPointDispense adds labelDispenseTimeUnit, numericTextBoxDispenseTime and labelDispenseTime all at 0, 0. When more than one control asks for the same cell, the TableLayoutPanel probably pushes the later ones into free cells by its own flow rules. So the final order depends on add order and settings rather than on intent. Neighbouring rows such as the X row of tableLayoutPanelCenter already use the pattern of label in column 0, value in column 1 and unit in column 2. That pattern is the model I follow.

The fix is to give each control an explicit cell. The dispense label stays at 0, the box goes to 1 and the unit to 2. The exhalation box stays at 0 and its unit goes to 1. I prefer this to reordering the Add calls, because order-based placement is fragile and the designer may rewrite it. I still need to check that the column counts and styles in the resources for these panels match the indices. The same mistake shows up in other forms: the CpVel decel box, the cleaning outport box, the screw-loosen group box and the center Y row. Other forms may need a look too. A test is hard to automate. At minimum, I should open each form and confirm that no two controls share a cell and that the units sit to the right of their boxes.